When a sensor has extended parameters, its measured values are shown even if the regular measure read failed, because only the extended read decides the outcome. Values should appear only when both the regular and the extended reads succeed, so operators never see stale or invalid measures.

Right now `success` comes from the earlier `GetMeasures` call. When the sensor configuration from `SensorLibrary.LoadSensorConfiguration` lists any parameter with `Extended == true`, the result of `this.model.GetExtendedParameters(sensor)` is assigned over it. A failed `GetMeasures` followed by a good extended read therefore still reaches the `if (success)` display branch. Combining the two results with `&=` keeps the earlier failure. Sensors without extended parameters behave exactly as before.

I could skip the extended read when `GetMeasures` has already failed. That avoids a pointless sensor access, but it changes whether the read happens at all. With `&=`, the extended read still runs as it does today, and only the outcome changes. The comment above the condition needs rewording to describe the new rule.

A test should pin down three cases for a sensor with an extended parameter. If `GetMeasures` fails, nothing is displayed. If the extended read fails, nothing is displayed. If both succeed, the values are displayed.